The variable called `inFile` is actually opened for writing, in append mode, and the catalog text is added to it. The name reads as the opposite of what the stream does, which makes the append step confusing to maintain. Rename it so it describes its real role as the catalog file that receives the output, with no change in behaviour.

Right now the method opens `sourceFilename` with FileMode.Append and FileAccess.Write and stores it in `inFile`. It opens `myOutputFile` for reading as `outFile`, then copies lines from the reader into the writer wrapped around `inFile`. So the "in" stream is the write target and the "out" stream is the read source. Anyone scanning the finally block or the loop would probably assume the data flows the other way. I want to rename `inFile` to `catalogFile`, since `sourceFilename` is the catalog being appended to. I'm considering renaming `outFile` as well, but I'll keep this change narrow.

This is a pure rename. It covers the declaration, the FileStream construction, the StreamWriter constructor argument and the null check plus Close in the finally block. Open modes and close order stay exactly as they are. No test needs to change. Any existing test of the append output should still pass unchanged.